Two bugs need fixing. When a grid cell already has particles registered, a newly created particle system is not reliably stored under that cell. Also, a piece whose HP comes from a range like "min,max" never rolls the maximum value. Cleanup and HP balance both depend on these being right.

When `_dicParticle` already contains the `Vector2(x, y)` key, the code appends `particleSystem` to `psList` and then adds `psList[0]` to the cell's list. If `psList` holds more than the current particle, for example because it lives beyond a single iteration, `psList[0]` is an earlier particle and not the one just created. The cell then gets the wrong particle, possibly the same one more than once, and the new particle is never tracked. I'll add `particleSystem` directly to the cell's list and `continue`, so the rest of the iteration doesn't run for a cell that is already registered. The following `!ContainsKey` branch is already false at that point. I still need to check whether anything else reads `psList` and expected these entries in it.

For HP, the integer overload of `UnityEngine.Random.Range` excludes its upper bound, so `ints[ints.Length - 1]` itself is never returned. Adding one makes the range inclusive. A test should confirm that a single-value range still returns that value, and that both ends of a range can occur.